Properties in the replication monitor message classes, such as ReplicationMonitorDetailReplicationCopyDetails, are meant to serialize as XML attributes. They do not, because their attribute-lookup switches hand out an XmlAttributeAttribute only when asked for the wrong attribute kind. When the serializer asks which attribute a property should carry as an XML attribute, these members fall through and get nothing, so they are emitted as child elements or not marked at all. Consumers that parse these messages expect attributes. The members should come back as XML attributes again, with DataMember behaviour unchanged.

Each property override in ReplicationMonitorDetailReplicationCopyDetails switches on attributeName. It returns a new System.Xml.Serialization.XmlAttributeAttribute for AttributeEnum.XmlType and an IMWSDataMember for AttributeEnum.DataMember. The pairing is wrong. An XmlAttributeAttribute is the answer to "how should this be serialized as an XML attribute", not to an XmlType query. A caller asking with AttributeEnum.XmlAttribute probably hits no case, so it gets whatever the fall-through returns, which still needs a look. A caller asking for XmlType gets an attribute object of a kind it does not expect. Either way the member is not marked as an XML attribute the way its intent clearly is.

The fix is to key each of these cases on AttributeEnum.XmlAttribute so the enum value matches the object returned. I could instead change the returned object to an XmlTypeAttribute to fit the XmlType key. But the intent across these members, and the comments elsewhere that name XmlAttributeAttribute, point to attribute serialization being the goal. So the key is what is wrong. The same mismatch shows up in sibling classes: ReplicationMonitorDetailRecoveryOptions has the XmlType form, and the PrireVio classes (AzureExternalEndpoints, SecretReference, ManagedIdentityCredential, AccessNode) key on XmlElement. Those get the same correction, so every generated message class agrees. In the PrireVio files the base class reference also drops the XmlManagedMsg qualifier to plain CSMessageBase. That probably depends on a using directive or namespace resolution I should confirm builds.

The DataMember cases stay as they are. After the change, any caller that really does ask for XmlType on these members no longer gets an XmlAttributeAttribute. I need to check whether anything relied on that accidental answer, for example code in the base class that queries XmlType for class-level type naming. If something did, it was getting a nonsensical result anyway. Other generated files beyond these probably carry the same pattern and should be swept in the same pass.

A test should serialize an instance of ReplicationMonitorDetailReplicationCopyDetails and assert that these properties appear as XML attributes on the element rather than as child elements. It should round-trip them back to equal values. It should also query each property's attribute with AttributeEnum.XmlAttribute and AttributeEnum.DataMember and check the returned types.